The character profile menu script has small readability problems that make it harder to maintain than it needs to be. Chained assignments in the reset code carry redundant parentheses. Some lines qualify the character field with `this.` while neighbouring lines in the same method do not. Two sprite lookup helpers store the object list in a throwaway local just to loop over it once. I want these spots tidied into one consistent style so the file reads cleanly. Nothing the player sees should change: stats, next-level previews, class descriptions, badges and object sprites should behave exactly as before.

The reset routine clears per-character state with `canLevelUp = (canSubrarityUp = false)` and a nested, parenthesised chain for the three counters. Assignment in C# is right-associative and yields the assigned value, so the parentheses add nothing. Writing `a = b = c = 0` means exactly the same and is easier to scan. I'm only dropping the grouping, not reordering anything.

In the stats method, most lines already read `character.Stats[...]`. The copy for the next-level preview, the badge sprite and the class switch go through `this.character` instead. Dropping `this.` is purely cosmetic only if nothing in that method shadows the field. Before I change it, I need to confirm there is no local or parameter called `character` in that method. If there were one, the unqualified lines and the `this.` lines would already refer to different objects, and unifying them would silently change which character gets copied and described. The unqualified `character.Stats` reads sit right next to the `this.` ones, which suggests they are the same field, but I'll check rather than assume. If it is the field, `new Character(character)` still builds a copy, so the preview levelling still leaves the displayed character untouched.

`GetSpriteForKey` and `GetFrameForObject` each put `Objects.ToArray()` into a local `objects` and then loop over it. Inlining the expression into the `foreach` changes nothing, because the collection expression is evaluated once before iteration starts. I could also drop `ToArray()` and iterate the list directly, which would save an allocation. But that changes behaviour: the loop would no longer work on a snapshot, and it would throw if the list were modified mid-loop. That is out of scope for a style pass, so I'm keeping the copy.

No other files need touching. These are local rewrites with identical semantics. For verification, I'd open the profile for a few characters of different classes and check several things. The current and next-level stat texts, the description text and the badge should match what was shown before. Object sprites and frames should resolve the same way. Switching between characters should still reset the flags and counters to false and zero.